The curve parameter display has two errors. First, the displayed torque target is not converted to the selected unit of measure. This applies both when a target is stored and when it falls back to the midpoint of min and max. As a result, it disagrees with the min and max limits shown next to it in any unit other than the base one. Second, the computed result time for the angle index is truncated to a whole number, so sub-second positions are lost. Both values should be shown correctly in the chosen unit and at full precision.

Right now the torque target block reads TorqueTarget with the en-US culture. If that target is zero and the minimum is greater than it, dForceTorque is taken as the midpoint of min and max. Otherwise it is the stored target. That value is formatted with "F2" straight into CurveParametersDisplayed.TorqueTarget. The comment says outright that it is not multiplied by the unit coefficient, while the limits apparently are. So in a non-base unit the target sits on a different scale from its limits. I want to scale dForceTorque by unitOfMeasureCoeff once, after either branch, so the stored target and the midpoint fallback both get it. I also need to rewrite the comment. I should probably check that dForceMinTorque and dForceMaxTorque are not already scaled when the midpoint is computed, or the fallback would be scaled twice.

The time result is computed from TimeIndexAngle and TimeSampling with Convert.ToInt64 on both, so the division is integer division. The fraction is dropped before the value reaches flResultTime. For HTT devices the index gets one added before dividing. Converting both operands to Single makes it a float division and keeps the fraction, and the HTT +1 stays as it is. A zero TimeSampling would have thrown before. With floats it gives infinity or NaN, so the non-positive-time handling that follows is worth a look.

Tests should check three things. With a coefficient other than 1, the displayed target equals target × coeff in "F2". When the target is 0 and the minimum is positive, the midpoint is scaled. An index not divisible by the sampling rate gives a fractional time, for HTT and for other devices.